The enums that name applications and links cover only Cmd, Gui and Server, and only a few link targets. Code that refers to other products, such as the client, EAMS, PELVEVO, the server service and A2Server, cannot name them. It also cannot point at the support page or at the 32- and 64-bit anti-malware MSI downloads, both full and small. Both enums need those values so that data-folder and update lookups, and the download links, compile and work.

Today ApplicationShortName holds only Cmd, Gui and Server, and its summary says it identifies those three applications. The link-target enum ends at Download_Enterprise. The surrounding code is being brought in line with other names, for example LicenseType A2PE and A2SERVER, IssueType renames, and ServiceId aliases. Callers probably now refer to products like Client, EAMS, PELVEVO, ServerService and A2Server, and to Support and the MSI download entries. That makes these enums the missing piece. I am only appending values and not reordering them, so the existing numeric values of Cmd, Gui, Server and the earlier link entries stay the same. That matters if they are persisted or passed as integers.

The new MSI names are lowercase with underscores, unlike the other members. That is probably because the names are used verbatim as keys or URL parts. Whether ToString() output is used to build paths or URLs still needs a look, since that would make the casing significant. I am also updating the summary to say the enum names data folders and update products.

A test should pin down that the existing ordinals are unchanged. It should also check that each new member resolves to the expected folder or link.